In the report-receive grid, moving to another page shows the raw report-issuance status instead of the processed form that the first page shows. Also, clicking the receive or view-receive buttons with no row selected throws an index error instead of doing nothing. Paging should display consistently, and both buttons should tolerate having no selection.

When the pager fires PageIndexChanged, the handler pulls the page's DataTable from winFormPager1.GetPageData() and binds it straight to dgvData. The report-issuance status column is probably processed elsewhere by processColumnReportIssuanceStatus before the first bind, so later pages skip that step and show unprocessed values. The simplest consistent fix is to run that same helper on the page table before binding it. That is better than duplicating the logic inline, though I still need to check that the helper copes with a table that has already been processed or has no rows.

The two crashes come from reading dgvData.SelectedRows[0] without a guard. In the receive path, when itemReportReceive is empty, I add the condition SelectedRows.Count > 0 so the code falls through instead of throwing. btnViewReceive_Click already returns early when the grid is null or empty, and I add a zero-selection check to that return. Tests should cover three cases: paging to page two and seeing the processed status, clicking receive with nothing selected, and clicking view-receive with rows present but none selected.